When SQLReader is not in ThrowErrors mode, an exception raised by a handler of its results is swallowed like a query error. It is written to the log, and the caller sees nothing. A deliberate refusal from the result processing, such as a plan that is not ready, never reaches the caller's error callback. Query errors should still be logged, but a refusal raised while processing results should reach the caller unchanged.

Right now Execute wraps the whole read in one try. The handler on SQLDirectReader.DatasTraitment forwards each result to DatasReady and then DatasTraitment. Anything those subscribers throw unwinds through lecteur.Execute and lands in the catch guarded by !ThrowErrors && !(ex is CancelException). That catch cannot tell a SQL failure from a business refusal raised by our own code, so the refusal is probably just logged. The caller, for example InfoPlan.CalculPlan with its error callback, never gets the UEG_Exception it needs to report that the plan is not ready.

I'll record the exception caught around the two invocations in a local, rethrow it so the reader stops, and put a first catch in front of the existing one, filtered on that local being set. That catch rethrows the recorded exception through ExceptionDispatchInfo so the original stack is kept. Turning on ThrowErrors instead would also expose genuine query errors, which must still go to the log. The filter works however SQLDirectReader wraps or passes on the exception, because it keys on the recorded one. The class summary also needs updating. A test should show that an unready plan gives the caller error 0x01000061 and leaves nothing written in detplan.